Callers that work over a list of Planner scopes have no way to get that list from the settings class. Today it only hands back the current scope, which may be null. They need a list that holds the signed-in account's scope, or is empty when nobody is signed in.

Right now the class gives back one scope. GetCurrentScope reads GraphApi.LoginInfo and returns null when there is no login. Otherwise it returns a ScopeConfig with the organization name and the Office 365 account. Callers that iterate over scopes would have to check for null and wrap the result in a list themselves, and that check would likely get repeated or forgotten. Planner has at most one scope, the signed-in account. So a static Load that returns a List<ScopeConfig> fits: one element when GetCurrentScope returns a scope, and an empty list, never null, when it does not.

I build on GetCurrentScope rather than reading LoginInfo again, so both paths map the login the same way. I also need System.Collections.Generic for List. A test should check two cases: Load returns an empty list with no login, and a single scope whose OrganizationName and Office365Account match the login info after signing in. Which callers should switch to Load still needs a look.